The test suite has no coverage of payment analysis: linking a supplier payment to the accept operation it settles. At present we cannot tell whether the payments list finds an unlinked payment, whether linking records the link and marks the payment as already used, whether the report shows the operation amount against the paid amount and the amount still to be paid, or whether removing a link cleans up. I want an end-to-end test for this on a throwaway demo database. That way regressions in supplier payment tracking are caught before they reach users' books.

The test class already has helpers I can lean on. `DemoDatabase` gives a disposable database with a `Scalar` query, `Connect` opens a `DataBase`, and `Post` books a transaction between two accounts on a date. `Period`, `Row`, `D` and `Errors` cover report windows, row lookup, numeric conversion and error text for assertion messages. What is missing is any way to produce an accept operation the way the UI does. That is the document a payment gets linked to. `PaymentAnalize` itself is not exercised anywhere in these tests.

So first I need a small static helper that builds an accept operation the way Form1 does. It creates a `DebitorCreditor` with code 206033754 and an `Item` whose register parent account is 1610. It then fills an `AcceptOperation` with one row of 10 at price 2 and calls `CreateTransactionEntries` before `Update`, returning the operation ID. Each `Update` is asserted with `Errors(db)` so a failure shows the database's error table rather than a bare false. Going through the real business objects is better than inserting rows by SQL, because the point is to check that what Form1 produces is what `PaymentAnalize` understands.

For the payment, I don't want to hardcode the supplier's account. I'll look it up by joining `OA_Accounts` to `OA_DebitorCreditor`, since creating the debitor probably created its account. Then I post 15 from that account to 1110 a day after the operation. That leaves a partial payment of 15 against 20, with 5 outstanding. This is the interesting case, because a full payment would hide whether the remainder is computed.

The test should pin several things. `GetDataTablePayments(db, 0, "1", true)` should return exactly the one payment, by `OA_TransactionsID`. `SetLink` should leave no errors and write a single row to `OA_TransactionLinks`, with the payment as the link of the operation. The payment should then show `AlreadyUsed`. `GetDataTable` over a window around the dates should give two rows. The operation row should carry Amount -20, Paid amount 15 and Amount to be paid -5. The payment row's `ParentID` should equal the operation row's `ID`, so the tree nesting is checked too. The signs here are my expectation of how the report presents a supplier debt, and I'll confirm them against `PaymentAnalize` when I run it.

Finally, `DeleteLink` takes "operation,payment" strings, and afterwards the links table should be empty. The demo database is disposed by `using`, so no cleanup leaks into other tests. I'll name the test B4_ so it sits after the existing B-series tests.